The data-manager classes in PlusDataMgr talk to the database through the SQL Server client types. The backend is moving to PostgreSQL, so these classes, including the one that saves monitor details, need to run their stored-procedure calls over a PostgreSQL connection instead.

SaveMonitorDetail currently opens a SqlConnection from GetConnectionBase and builds a SqlCommand by hand. It sets CommandType to StoredProcedure and CommandText to "usp_MonitorDetail_Insert". For PostgreSQL I'm swapping the System.Data.SqlClient import for Npgsql and using NpgsqlConnection and NpgsqlCommand in their place. The rest of the method keeps its shape because the ADO.NET surface is parallel. This is only consistent if GetConnectionBase itself now returns an NpgsqlConnection, and that base change probably sits elsewhere and still needs a look. The sibling data-manager classes get the same substitution.

I'm keeping the procedure name and the parameter handling as they are, rather than rewriting the calls as inline SQL. That keeps the change mechanical, but it assumes each usp_ routine exists on the PostgreSQL side under the same name. It also assumes the @-prefixed parameter names and value types still bind correctly there; I haven't checked that. Where other files read results with GetSqlValue, they switch to GetValue, because the SqlTypes wrappers are specific to SQL Server. A test should confirm that inserting a monitor detail against PostgreSQL still returns true and actually stores the row.